Tutorial analytics mislabel missions. CotSTutorialGame4 reports its phase progress under mission id 2, even though its reward completes mission 3. Phase events for the fourth tutorial game should be attributed to mission 3. That way, funnel data for each tutorial mission reflects what players actually did there.

In CotSTutorialGame4, both places that advance the tutorial phase finish by calling TrialManagerAnalyticsInterface.TutorialMissionPhase with a hard-coded 2, plus currSegment and currPhase. A comment at the first call even says that analytics uses id 2 here while the reward completes mission 3. The cause is probably a copy-paste from an earlier tutorial controller. As a result, Game4's segment and phase events mix into mission 2's stats. I'm changing both calls to pass 3 and dropping the comment, since it only described the mismatch. A shared constant or deriving the id from the reward is possible, but a literal fix keeps this consistent with how the other controllers call the method.

CotSTutorialGame5 has the same copy of 2 in three places. It needs 4 to match its mission. Other tutorial controllers probably need a look too. A test should check that each game's phase events carry the same mission id its reward completes.